The generated memoria for a steel-structured work with no masonry or timber should not include bold section headings for "Fábrica" or "Madera". Sections for materials absent from the work are noise in the document. There needs to be a check that those sections are left out when they don't apply.

This test in ProyectoejecucionTests checks the RTF memoria for a project in Lugo. It confirms the steel complementary structure is described: "Acero laminado", the hot-rolled characteristics, and "ACERO S 275 JR". It also confirms the NCSE-02 seismic line and that no seismic-acceleration label is written, since Lugo's value is below 0,06. Nothing currently catches a stray masonry or timber heading. The project has neither material, so a section for either would be wrong. Whether the generator already skips them, or still needs a change so that it only emits those sections when the material is present, is something I still have to check.

I am asserting on the bold-group form "{\b Fábrica}" and "{\b Madera}", in the RTF escaped spelling, with a regex in Assert.DoesNotMatch. A plain DoesNotContain on "Madera" could fail on unrelated text. Matching the heading markup limits the assertion to the section titles. One regex that alternates both words keeps the check to a single line. If the generator writes headings differently, the pattern will need adjusting.